Nothing checks that the saw upgrade, from level 4 on, actually fires its visual during a game, or that it keeps firing after the player finishes, replays and starts a new game. A regression there would go unnoticed, so a gameplay test should pin both down.

The test scene builder wires the saw so that `sawVisual` is the very same object as `sawUpgrade`, and `SawMove` sits on the upgrade. That is not how the real saw is set up, where the visual is built like `sawVisualPrefab`. With the alias, firing the visual would drag the upgrade sprite with it, and a test could not tell the two apart. I will give the saw its own visual child under `visualParent`. It sits at `-PlanetRadius`, carries a `tk2dAnimatedSprite` and `SawMove`, and is parented to `visualParent`. The upgrade object stays a plain sprite.

In the test I start at `sawLvl` 5. I count a shot each time `The<Saw>().sawVisual` stops being the reference I last saw, since firing probably swaps in a new visual. The first game must reach 2 shots within 25. Then the test waits for `PanelScore`, checks that `Buttons` and `RestartButton` show, and goes through `ScoreManager.Replay` and `MainMenu.Play`. It checks that `SawVisuals` shows.

Before the second game counts anything, I re-read the visual reference, so the new scene's fresh object is not taken for a shot. The counter carries over from the first game, so `shot(3)` within 12 asks for just one more shot. That is enough to show the saw still fires in the new game.